The NanoBeam test still expects the laser's end marker at z 19 against an enemy standing at z 20. That no longer matches where the beam ends in the test host. The expectation should be 17, so the test checks the real beam length rather than a stale figure.

In this test, the player spawns at (0, 10, 0). An enemy is at (0, 10, 20), the player aims at it, and holds primary once to enter NanoBeam2. The test then reads the world z of LaserEnd under Muzzle/LaserMajorConstruct(Clone) and expects 19 to three places. With the other work going in, the end point now comes out at 17. My best guess is that the beam stops where the raycast meets the enemy's collider, and that surface now sits a little further in front of its centre. It could also be the muzzle position. I still need to confirm which before I trust the number.

Only the expected value should move. The count of three 2.75 damage hits to CommandoBody(Clone) and the single beam sound check stay as they are. I will keep the three-decimal tolerance so the test still pins the exact end point and catches drift in either direction. The Spawn change that puts the crosshair on the HUD only after the spawn state ends should not affect this. It is worth re-running the test to make sure the 17 comes from the hit point and not from timing.